The sale form reaches goods and customer data through a jumble of member names for the same thing. The customer ID alone appears as ID, o_id, int_Id and _i_CustomerId. That makes the code hard to read and ties it to several naming styles at once. I want every place in the form to use one consistent set of descriptive names for goods and customer fields, with no change in behaviour.

In this file, the edit-line dialog is filled with the goods record's ordinary and minimum limit prices through _d_OutPrice and _d_Min_OutPrice. The customer price lookup reads _oCustomer._i_CustomerId, _oGoods._i_GoodsId and _d_RetailPrice. Other parts of the form reach the same customer ID through ID, o_id or int_Id, and the salesperson through o_userId. Nobody can tell at a glance that these are one field. I am moving these reads onto the descriptive names: 参考售价, 最低限价, 顾客ID, 商品ID and 零售价. The sibling files get the same treatment, for example 默认业务员ID, 顾客类型ID and 品名.

This should be a pure rename. The values handed to the dialog, the arguments to PosDB.GetCustomerGoodsPrice and the fallback to the original retail price must all stay the same. Some members keep their old names, such as _is_SetStockCount here and str_Status and dec_SheJiJinE elsewhere. Each still needs a look to decide whether it is in scope. I also have to confirm that each new name maps to the same underlying value as the old one. 参考售价 for the ordinary limit price and 顾客类型ID for the member level are the two that most need checking. A test should pin down that the dialog receives unchanged limit prices and that a selected customer still gets the same customer-specific price.